The card table base has no way to receive its in-game notice template and its in-game loading popup from the scene. Both references are private fields that Unity does not serialize, so a scene cannot assign them. As a result, showing a notice during a match or showing in-game loading progress probably has nothing to work with. Scenes should be able to set both objects, so that these two table features work, and the card table tests should check that they do.

CardBaseGame declares notification and LoadingIngame as plain private GameObject fields. Unity only serializes private fields that carry SerializeField, so a scene cannot fill them. ShowNotificatonOnGame and ShowProgressLoadingIngame depend on them, so in a real table they are probably null. The fix is to mark both fields SerializeField. I keep them private because other code has no reason to reach them.

The test helper Play.Add currently sets any field by reflection, and that is why this gap went unnoticed. I am tightening it: a field named there must be public or carry SerializeField, otherwise it throws an ArgumentException saying the field is not serialized. Tests then wire components only the way a scene could. Other tests that set private, unserialized fields through Play.Add will now fail. Each one needs a look, and the component should be fixed, not the test loosened.

In the card table test, the registered TienLen scene has to build these references the way a scene would. It needs an inactive "Notice" object holding a NotificationController whose contentText is a child Text. It also needs an instance of the Popups/PopUpLoading prefab for LoadingIngame. Both are passed to Play.Add<Table>. After the exit flow, the test calls ShowNotificatonOnGame("Hết lượt") and checks that a "Notice(Clone)" appears carrying that text. It then calls ShowProgressLoadingIngame("Đang tải") and checks that the text is shown. Play.Errors must stay empty.